Selecting a different language in the settings view updates the selection and nothing else, so the interface keeps showing the old language. The UI should switch to the chosen language as soon as the user picks it. Separately, the valid-parameter choice starts out empty when the settings view model is created. It should begin with a sensible default, so bindings and later code always have a value to work with.

Right now the `SelectedSprache` setter only stores the value and raises `OnPropertyChanged`. Nothing tells the localisation layer that the language changed, so the interface stays in the old language. I want to call `View.Lang.LanguageSwitcher.setLanguage` from the setter, passing `value.SprachenKuerzel` and `true`. I need to check what the second argument does before I rely on it. I'll guard against null because a combo box can push null when its items are reset. Hooking the setter means every path that assigns the property also switches the language. That includes initial loading from saved settings, so I still need to check that a load-time switch is harmless and doesn't happen twice.

The `selectedValidParameter` field starts as null. Bindings and any code that reads `SelectedValidParameter` before the user chooses get nothing. I'll initialise it to `AppStatics.ValidParameterDataList[0]`. That assumes the list is populated before this view model is constructed, which I need to confirm, because an empty list throws during construction. A test should cover two things: setting `SelectedSprache` to a language switches the active language, and null switches nothing. It should also check that a fresh view model exposes the first valid-parameter entry.